The Zaldaren UK transmit routines (single extended, single standard, repeat, and cancel-repeat) build each serial command in a local string called `twait`. The name suggests a wait or timeout, not the text sent to the adapter, so anyone reading or debugging these functions has to work out what it holds. We want that string's name to say plainly that it is the outgoing adapter command. This is part of a wider pass to give local variables meaningful names. The bytes sent over the serial port must not change at all.

Each of the four Zaldaren UK routines declares a local string, `twait`, and builds the adapter command in it piece by piece. TransmitSingleCANmessageZaldarenUKextended starts with ":T" and appends priority, PGN, source address, length, the data bytes, "xx" padding and a CR LF. The standard-ID variant starts with ":t0000" and the standard ID. TransmitRepeatCANmessageZaldarenUK starts with ":N" and a slot byte, then appends either the extended header or an eight-digit standard ID, and ends with a 16-bit period. CancelRepeatCANmessageZaldarenUK is just ":n" and the slot. In every case the string goes to FormMain.SerialPort1 with "\r\n" appended, but only if the port is open.

The problem is readability, not behaviour. `twait` reads like a wait time or a timeout, yet it holds the text that goes down the wire. Someone tracing a transmit problem has to read the whole function before the name makes sense. The same cleanup is going on elsewhere in the project, for example the transport-protocol locals in the receive handling and the EEPROM index in UpdateEEmapFromTextbox. So I want the name here to match that effort.

I'm renaming the variable to `command` in all four functions, because that is what the adapter receives: a colon-prefixed command line. I considered going further and replacing the repeated `x = x + ...` concatenation with a StringBuilder or one interpolated string, or pulling the shared data-and-padding loop into a helper. Either would change the code's shape, though, and make it harder to confirm by eye that the output is byte-for-byte the same. A pure rename keeps every append in its original order and makes review trivial. Any restructuring can come later as a separate change.

I need to be careful that the rename changes nothing else. The single-message functions already end the string with CR LF and then write it with another CR LF appended. The existing comment in the extended variant says so, and I'm leaving that sequence untouched. Whether the second CR LF is needed is a separate question for someone who knows the adapter. The repeat function masks CANtxDataLength with 0xF for the loop count but still sends the full length byte, flag bit included. It also truncates RepetitionMS to 16 bits. The padding loops run from the data length up to 7, and the repeat function keeps using DataLengthToUse there. All of that stays exactly as it is. I also keep `n`, `Message` and `DataLengthToUse` as they are, and leave `n = 1` after the send in the single-message functions alone.

The variable is local to each method, so no other file should refer to it. Still, I'll search the project for any remaining `twait`, in case another transmit path, maybe for a different adapter, uses the same name and should be renamed for consistency. No public signature changes, so callers are unaffected.

A test should pin down the exact strings written for a fixed set of inputs. That means an extended frame with a short data length (to exercise the "xx" padding), a standard frame, a repeat message in both the extended-flag and standard branches with a period above 255, and a cancel. The expected outputs must be identical before and after the rename, including the doubled CR LF on single messages. Capturing the writes probably needs a seam around FormMain.SerialPort1, or a loopback port. That is worth checking before I rely on it.